Every way the database services connect to SQL Server fails before it reaches the database. This covers LocalDB by catalog name, LocalDB by attaching the .mdf file, the EMDSSql named instance and a plain server, with both Windows and SQL logins. The connection strings come out with stray or doubled single quotes around the database name or file path. The driver then rejects the string or looks for a database whose name includes quote characters. Each connection string should carry the database name or file path wrapped in exactly one pair of single quotes, so connections succeed again.

Each of the four places in this service that builds a connection string makes the same mistake. The LocalDB branch writes `Initial Catalog='{databaseName}''` and `AttachDbFileName='{DatabaseName}''`, with one opening quote and two closing ones. The server branches write `Database=''{DatabaseName}''`, with two quotes on each side. In C# interpolated strings, verbatim or not, a single quote is an ordinary character. Doubling it does not escape anything; it just puts two quote characters in the output. Where the string is used, the LocalDB case leaves an unbalanced quote that runs into the following `;Integrated Security=True`. The server case hands the parser a value that begins with two quotes. Neither form yields the intended catalog, so every path through these methods builds a connection string that cannot open the intended database.

The cause is purely how the literals are spelled, so the fix is to reduce each quote pair to a single quote on each side of the interpolated value. That gives `Initial Catalog='name';`, `AttachDbFileName='path';` and `Database='name';`. The single quotes still do a useful job: an attached file path containing a semicolon stays one value. I am keeping the quoting rather than dropping it for that reason.

I considered replacing the hand-built strings with SqlConnectionStringBuilder, which would handle quoting and escaping itself. The same block is copied into four methods, around lines 97, 392, 519 and 627, and moving to a builder would change all of them in structure. This task is about making connections work again. So I am keeping each string as it is, apart from the quote characters, and leaving any consolidation for separate work.

The copies differ slightly and each needs checking on its own. The first inlines `DatabaseName.Replace(".mdf", string.Empty)` inside the braces; the others interpolate `DatabaseName` directly. The fourth method builds a separate `databaseName` fragment holding `Initial Catalog='...';` and splices it into the LocalDB connection string, so the fix has to go in that fragment. Each method has two LocalDB strings: the first tries the catalog, and the second attaches the file when `couldConnect` or `didConnect` is false. Both need fixing, or the fallback stays broken. Each server branch has four variants: EMDSSql or plain server, and integrated security or user id and password. That makes six strings per method to correct.

On edge cases, a database name or path that itself contains a single quote would still produce a malformed string. That has nothing to do with this change and I am not touching it here. The `.mdf` and `.gdb` stripping and the `.Trim()` calls stay exactly as they are, so the names passed in do not change; only the delimiters around them do. Nothing outside this file should need to change.

A test should build the connection string for each branch and parse it with SqlConnectionStringBuilder. For the LocalDB catalog string, InitialCatalog should be the bare file name with no extension. For the attach fallback, AttachDBFilename should be the full path. For the server variants, InitialCatalog should equal the trimmed name, with no quote characters in any of these values. If the string is only reachable through methods that also open a connection, I probably need a small seam to capture it. I should also cover a path with spaces for the attach case.